The tests around pager sigma and measurements have two gaps. The sigma test runs under whatever culture the machine has. On a Russian-locale machine the decimal separator is a comma, so it never checks that a value like 2.57 still goes to the pager as "2.57". Also, every test pager number uses only decimal digits. Real monitors use hex-lettered numbers such as AD57, and those paths go untested. The tests should cover both cases, so a locale or device-naming regression fails here and not at a customer site.

Today the emulated pagers in the test helper are Dev34, Dev77 and Dev51, and all three are plain zero-padded decimal serials. The protocol comments in the port class show device numbers like AD57. Code that upper-cases devNum, pads it or compares it is therefore never exercised with letters. I'm replacing the Dev77 pager with one whose serial ends in AD57 and using it everywhere Dev77 appeared: the calibrate test, the delete-history test, the multi-device measurement test and the console map in the helper. That keeps the same coverage but with a hex-lettered name, and the expected return values stay as they are.

For sigma, the request carries "Nsig=" followed by a number. If that number is formatted with the current culture, a comma locale would probably send "2,57", which the pager would misread or reject. The formatting in SetSigma still needs a look to confirm it is culture-invariant. Either way, the test should pin this down. I switch only the current thread's culture to ru-RU around the SetSigma call and restore it in a finally block. I don't touch the process-wide default culture, because other tests may run in parallel and must not see it. GetSigma runs after the restore, and the assertion still expects 2.57, so a comma in the outgoing request would show up as a failed set or a wrong read-back.

Elsewhere, the port class now closes only its own consoles' ports in the finalizer. It also keeps the pager map per object and increments the shared counter under lock_obj. Because of that, the helper's forced GC.Collect and WaitForPendingFinalizers before each Open can go. Registry keys get closed, and a missing serial port list yields null or an empty console list instead of throwing. The port-detection tests cover that case separately.